Consignment receiving notification CSV output goes wrong in two ways. When several messages are converted at the same time on different threads, their rows can get mixed together. Within one message, a FinalReceiver business scope in columns 15 to 17 is overwritten by any later non-Test scope. Concurrent conversions should stay independent, and a FinalReceiver scope, once placed, should stay in those columns.

The converter builds each CSV row in a single static String[] field, aLine_, that every caller shares. If two threads convert messages at once, each one writes into the other's row, and the output is corrupted. Making aLine_ a local or instance field would mean reworking every method that reads or writes it. Marking the field [ThreadStatic] gives each thread its own array with almost no change to the code around it. A ThreadStatic field with an initializer only runs that initializer on the first thread, so I need to check that aLine_ is allocated (or reset) at the start of each conversion on the calling thread, not in a static initializer. I also need that reset so values from the previous message don't carry over.

In the BusinessScope loop, the default branch of the switch on InstanceIdentifier writes Type, InstanceIdentifier and Identifier into columns 15 to 17, and the last scope wins. So a FinalReceiver scope is lost whenever another unmatched scope comes after it. I'll guard that branch so it only writes when column 16 does not already hold "FinalReceiver". Other scopes still follow last-one-wins among themselves. This guard relies on the per-message reset above, or a stale "FinalReceiver" would block new values. Tests should check that FinalReceiver followed by another scope keeps FinalReceiver, that two non-FinalReceiver scopes still give the last one, and that conversions running in parallel each produce correct rows.